The lazy foreign-key navigation properties on our processing models crash when the referenced row isn't there. Examples are the vehicle ownership change link, its processing action link and the ActionBy employee link. If the FK value points at a record that has been deleted or never existed, reading the property throws an index-out-of-range exception, and that takes down whatever page or service touched it. A missing related record should come back as null, just as an FK below 1 already does, so callers can handle it instead of crashing.

Each navigation getter returns null when its FK is below 1. Otherwise, if the cached field is still null, it calls the matching DTO _X loader with a query built from the FK and takes element [0] of the result. When the loader returns an empty collection, that indexer throws. So the failure comes from assuming the lookup always finds exactly one row, and that is wrong for dangling or stale FKs. The same pattern appears across the sibling processing models: detention requests, license applications, terminated employees, payroll, and exceptions. I want to fix them all consistently, not just this file.

The smallest fix that keeps each getter's shape is to replace the [0] index with FirstOrDefault(). That needs a System.Linq using at the top of the file. I could instead check Count before indexing, or wrap the access in try/catch. Both would mean rewriting every getter, and the exception route hides real loader errors. FirstOrDefault returns null for an empty result. That matches the existing "FK < 1 means null" contract, so callers see a single way a missing reference shows up.

One side effect matters for edge cases. When the lookup finds nothing, the cached field stays null, so each later access queries the database again instead of caching the miss. That costs a little performance and is probably acceptable. If the loader ever returns more than one row, we still take the first, as before. Callers that dereference these properties without a null check will now fail with a null reference instead of an index error, and those call sites still need a look. A test should set an FK to an ID with no matching row, assert that the property returns null without throwing, and confirm that a valid FK still returns the loaded entity.